Deleting a range from CArrayDin with Del(uInicio, uFin) removes only every other element: on five elements, Del(0,3) removes the original 0, 2 and 4. The range overload should remove exactly the elements from uInicio through uFin, inclusive, so callers get a contiguous deletion.

Right now the range Del walks ui from uInicio to uFin and calls the single-element Del(ui) each time. Each single Del shifts the following elements one place left, but ui still advances, so the loop skips whatever just slid into the deleted position. The comment above the method even describes this: Del(0,3) on five elements hits the original 0, 2 and 4. The loop also stops early once ui reaches m_uUsados, which the shrinking count makes happen sooner.

I'll keep ui as a plain counter over the range length and always delete at uInicio, since each removal brings the next element of the range into that slot. The loop guard then has to test uInicio < m_uUsados rather than ui, so that a range running past the end stops when nothing is left at uInicio. I could instead delete from uFin down to uInicio, which also avoids the shift problem. Deleting at uInicio keeps the same loop shape, though, and handles an over-long uFin without clamping it first.

The early return for uInicio > uFin or uInicio > m_uUsados stays as it is. I'll rewrite the comment so it describes the new behaviour. Tests should check that Del(0,3) on five elements leaves only the original element 4, that a uFin beyond the end removes everything from uInicio on, that a single-position range removes one element, and that bOk stays true in these cases.